The camera manager and camera types in the DrataNo library now use FLI naming instead of the old Lanveno naming, and the test views still refer to the old names. The exposure sequence panel, and the other panels that use the manager singleton, have to follow so the solution builds and the UI reads consistently. Nothing about behaviour should change. Browse dialogs, persisted tool settings, active-camera rebinding, the engineering-build visibility and thread naming should all work as they do today. Only the naming should move to FLI.

The exposure sequence panel keeps a private field typed as DrataNo.LanvenoProCameraManager and fills it from the Instance singleton in the constructor. Everything else goes through that field: both DataContext assemblies, the NewActiveCameraActionSecondary subscription and the handler's ActiveCameraEventArgs parameter, the EngineeringBuild check behind the engineering-only visibility property, every browse handler that reads and writes ToolSettings and then calls UpdateToolSettings(save: true), the RawFileName assignment after the file name setup dialog, and the static NameThread call on the visibility worker. Once the library type is named FliProCameraManager, each of these stops compiling, so the panel has to follow.

The cause is the rename in the library, not a fault in this panel. The choice is between updating every reference or adding an alias, such as a using directive that maps the old name onto the new type, so that old code still builds. An alias would keep "Lanveno" alive in the field names, in handler signatures and in the anonymous DataContext properties that other panels expose to XAML, which defeats the purpose of the rename. I will rename the type references and also the field, from lanvenoProCameraManager to fliProCameraManager, so that the identifiers match the type. This is a mechanical change in every place. No logic, ordering or condition should change. The view model update still comes before the ToolSettings write and the save. The RegionDefinitionFile handling still persists only the folder. The 200 ms sleep before the Dispatcher work stays as it is.

Bindings are the part that needs care. In this panel the anonymous DataContext uses the property names CamMgrModel, CamMgrVM, TestRtnsVM and This. Those names do not change, so the panel's XAML binding paths can stay as they are. Other panels are different. IMXTestPanel and the GalroLor view expose the manager under a property named after the type, LanvenoProCameraManager, and that property becomes FliProCameraManager. Any XAML path there that begins with the old property name will fail quietly at runtime instead of at compile time. Those XAML files probably need the same rename, and I need to search them for the old string.

Other files have to change in step with this one. IMXTestPanel also uses the nested DrataNo.LanvenoProCamera.ExposureUnits_Enum, so the camera type rename reaches that file as well. FactorySetupPanel passes the camera type as a generic argument to MethodsToHelpXaml. The GalroLor view builds an explicit EventHandler over the manager's ActiveCameraEventArgs and has a doc comment that names the LANVENO manager. I also want a whole-solution search for "Lanveno" to catch string literals, resource keys, tool tips and comments. Because the compiler does not check those, they are the ones a build will miss.

There are edge cases around persistence. ToolSettings keeps its property names, such as CorrectedImageFilesFolder, ExposureSequenceFile, ImageFilesFolder, PRNUFile, RegionDefinitionFile, StatsCSVFile and FactorySettingsFilePath. Unless the settings file's location or root name derives from the manager type name, settings saved earlier should still load. I need to check how UpdateToolSettings serializes before I can rely on that.

For verification, a clean build proves the code-behind. Beyond that, I want to open each affected panel with WPF binding tracing on and confirm there are no path errors. I also want to switch the active camera and check that the panels rebind, choose a file in each browse dialog and confirm the choice is still there after a restart, and confirm that the engineering-only controls still depend on EngineeringBuild.